The history reports (sales by menu type, dish totals for a chosen day, and dish totals per business day) come back empty or wrong for dates that clearly have sales. The business-day table keys each day by a short date text, but the chosen date is passed in whatever form the machine's regional settings produce, so lookups rarely match. I want these reports to find the right business day for any chosen date, whatever the Windows culture, consistent with the other reports that read the same table.

In all three methods the @dt parameter is a VarChar filled with dt.ToString(). That gives culture-dependent text with a time part. Two of the queries compare it with T_ACCOUNT_DATE.AccountDay inside min() subqueries, and related code elsewhere treats AccountDay as dt written as yyMMdd. So the subqueries find no row, min() returns NULL for both ends, BETWEEN matches nothing, and the report is empty. Because the subqueries use min(), several rows with the same AccountDay do not raise an error. Formatting the value with ToString("yyMMdd") is the smallest fix. It matches the stored key exactly and drops the time of day, and the parameter can stay VarChar(50). Switching the parameter to DateTime would not help, since AccountDay is compared as text.

The middle method is different. There @dt is compared with a datetime built from substrings of f.tid, so SQL Server must convert the six-digit text into a date. I think it reads an unseparated six-digit string as yymmdd, which would be an improvement over the culture-dependent text, but I still need to check that this method gives the right results.

The same ToString() to yyMMdd change is needed in the sibling data classes: the member-payment total, and the tkf_KC variants that build the text straight into the SQL. Any other callers of T_ACCOUNT_DATE.AccountDay still need a look. Tests should seed a T_ACCOUNT_DATE row for a known day and check non-empty totals under more than one thread culture. They should also check that a date passed with a non-midnight time still matches, and that a day with no row returns an empty set rather than throwing.